Two admin pages in the doctoral supervisor application workflow have no test coverage: the page for assigning external review units to applicants (Enrollment/ReportingUnitAssignmentPage.aspx) and the page for entering review results (Enrollment/OnlineResultEntryPage.aspx), both reached from the menu with ma=18. A regression in either could break assignment or result entry for a whole application year without anyone noticing. I want tests that confirm both pages appear in the menu, list the right applicants for a chosen year, save what is entered, and show the saved values again on the next query.

The enrollment tests already cover several doctoral supervisor pages, such as the fee list checked just before the spot where the new tests go. They seed rows with Site.Sql, log in with Admin(), post the year to cmdQuery.x and then assert on fragments of the rendered table. The review-unit assignment page and the result entry page follow the same query-then-edit pattern but are never exercised. Nothing else needs to change. This is only about adding coverage for pages that already exist, so I follow the existing style and do not build new helpers.

For assignment, I seed one applicant in xk_bsdssqb_jbxx with status '1' and a date in 2091, plus two active units in xk_wsdwjbxx with dwbz '1'. First I check that leftmenu.aspx?ma=18 links to the page. Then I query 2091 and expect the row with index, userid and name. Grid control names carry generated ctl numbers, so I find the drpssdw1 dropdown name with a regex and get the second dropdown by replacing the suffix with drpssdw2. Clicking lnkUpdate with both values should report 保存成功!. After querying again, both options should render as selected, which shows the save reached the database and was read back, not just echoed from the form.

For result entry, the key rule is that only applicants who already have a review unit assigned in xw_bsdswsjlb are listed. So I seed two applicants for 2090 and give only one of them an assignment row. The other name must not appear. I find TextBox1 the same way, derive TextBox2 and TextBox3 from it, and post with $cmdRefresh as the save trigger, expecting 保存成功!. A fresh query should show value="5" and value="1". Those assertions are loose, because other inputs could in principle carry the same values. Still, I think they are enough alongside the check that follows.

That check is a subtle edge case. Saving probably also moves the applicant to a sent-for-review state, after which the record should drop out of this page. I test this by deleting the applicant row only where status is '2' and wsty is '5', and then asserting the name is gone. If saving did not write those values, the delete would match nothing and the name would still be listed, so the test would fail. The check relies on my reading of what the save does, and I need to confirm it against the page code before relying on it.

Each test uses its own userids and years (e9f in 2091, e9g and e9h in 2090). This keeps the tests from interfering with the other enrollment tests that share the database. The result-entry test refers to unit code E9W1 without inserting it. That probably only affects how the unit name is displayed, but I should confirm the listing does not require an inner join on the unit table, or the test will depend on the order the tests run in.